The Order Library panel's permission checks compare CheckAccess results against the bare number 2, and many other EMR panels do the same. Anyone reading these checks has to guess what 2 means. I want the comparisons to name the access level they test, so the rules read clearly and stay consistent. Behaviour must not change.

In Initialize, the Order Library panel calls CheckAccess("Order Library", ...) twice. If the first call, with true as the last argument, returns more than 2, the panel is hidden and returns early. Otherwise btnAdd is enabled only when the second call, with false as the last argument, returns exactly 2. The comments explain that 2 means full access, but the code itself only shows a magic number. Sibling panels use the same 2 and 3 values for "hide above" and "show below" checks. A named level is already available to them as AccessLevel in Velreto.Client.Common. READ_WRITE probably stands for 2 and NO_ACCESS for 3.

I'll replace the literal with (int)Velreto.Client.Common.AccessLevel.READ_WRITE in both places and keep each operator as it is (greater-than and equality). That keeps the same boundaries. I'll write the name fully qualified because I'm not sure the file has a using for that namespace. The other panels get the same swap. A test should pin the existing behaviour: the panel is hidden when the first CheckAccess call returns above 2, and btnAdd is enabled only when the second call returns exactly 2. I also need to confirm that the enum's numeric values really are 2 and 3.